The animation code in GameView names its completion-callback delegate type with a misspelling, and every animation setup (adding pieces, moving a piece, removing pieces, game over) repeats that misspelled name. Similar typos sit elsewhere in the project, such as a misspelled additional-pieces counter and grouped-pieces check in the model and an odd region label in the input controller. The identifiers should read correctly so the code is easier to search, read and maintain. Game behaviour must not change.

Inside GameView, the nested ViewAnim class declares a public delegate type for its finish callback and a private event field of that type. It exposes that field through the finishEvent property. The type's name is misspelled, "Deleagte" for "Delegate". Each place that builds an animation wraps its completion handler in a new instance of this type before calling Start: AddPiecesFinished, MovePieceFinished, RemovePiecesFinished and GameOverFinished. So the typo appears in the declaration, the field, the property's type and four construction sites.

The fix is a plain rename to FinishDelegate, applied everywhere together so the file still compiles. I could drop the explicit construction and assign method groups directly. That would remove most uses of the name, but it changes the style of the code, and this task is only about correcting spelling. Keeping the explicit construction keeps the edit mechanical. The delegate is public and nested in ViewAnim, which is nested in GameView, so other code could name GameView.ViewAnim.FinishDeleagte. The callers I know of are in this file, but I still need to search the project for any outside reference. The same pass covers the model's m_AddtitonalPiecesCount and CheckGrouppedPieces, plus the region label in InputController. The counter and the check each need their callers updated at the same time.

There are no runtime edge cases. The event's signature and the property's get/set stay the same, so callbacks fire exactly as before. The real check is that the project compiles with no leftover old name. After that, a quick play-through should confirm that the add, move, remove and game-over animations still call their finish handlers.